When a series edit is cancelled, the view model replaces its wrapped Series with the snapshot taken at BeginEdit. That leaves the index holding a different object from the one the editor now shows. Cancel should restore the old values while keeping the same Series object, so both stay in sync.

Right now EndEdit(true) assigns revertChangesClone to Inner. The view model then wraps the snapshot, while whatever index or collection held the original Series keeps the edited object. The snapshot has also become live, so a later revert needs a fresh BeginEdit. The same swap pattern is being replaced in the media file and playlist view models, where handlers hooked in the constructor stayed on the old model. Series should behave the same way: Inner stays the object the index holds.

So on revert I copy each public property of Series from the clone back into Inner by reflection, then raise the same list of OnPropertyChanged calls as now. I use reflection rather than assigning fields by hand because the wrapped property list already has to be kept in step by hand. Unlike the MediaFile version, I don't filter on CanWrite. I should probably check that every public property of Series has a setter, or SetValue will throw. A test should edit a Series, cancel, and assert that the same instance is still referenced with its original values.